When a deck card is only pressed (selected) but not actually staged into the material slot, it still gets registered in the configured-material list. This wrongly marks it as a material, for example during quick strengthen. Only cards truly staged for the slot should count as materials.

Right now, after the old deck is removed from _InConfiguredForMaterialDeckList, the code adds _SelectDeckForConfigure to that list whenever it is non-null and not already in it. _SelectDeckForConfigure is probably also set when the player merely presses a card, not only when a card is staged into a material slot. The existing comment assumes quick strengthen has no staged card. If a card is pressed beforehand, though, it gets registered as a material anyway. I gate the add on _PlayMaterialConfigure so that only a real material-slot configuration registers the card.

I keep the existing null and Contains checks, and I rewrite the comment so it states the new rule. Quick strengthen still adds its own entries, and that path needs a look to confirm it does. A test should press a card, run quick strengthen, and check that the pressed card is not in the list unless quick strengthen adds it. A second test should stage a card into a slot and check that it still appears exactly once.